When the server closes a PvP league or pushes updated PvP info (ticket count and remaining time) on its own, with no request from the client, the client does nothing with it. The PvP state goes stale until the next request. Server-initiated pushes should reach the PvP controller as they arrive.

Right now this API class only handles server answers as callbacks tied to requests it sent, like the block that ends by calling RefreshInfo on the PvP menu. A message the server sends unprompted has no callback waiting for it, so league close and PvP info sync pushes are never applied. I plan to poll `_server` once per frame in a MonoBehaviour Update. I'll dispatch on the "push" key to the existing BTPVPController handlers, ResponseLeagueClose and ResponseSynchPvpInfo. The latter takes "tickets" and "remainTime" as ints, read with the class's Str/Int helpers.

The other option is an event callback fired from the network thread. Polling is simpler, and it keeps Unity object access on the main thread. Unknown push names fall through the switch and are ignored. Poll probably has to exist on the server object, and it must return an empty sequence when nothing is queued. That still needs a look. A test should feed a queued SYNCH_PVP_INFO push and check that the controller receives the right tickets and remainTime. It should also check that an unknown push name causes no error.